A unit's data holds only one life and one attack value, so the status screens cannot show how those stats grow with level. The data also lacks the unit's special skill and ability script, and offers no simple way to get the single connect skill a battle uses. Unit detail views need per-level HP and attack, capped or ex-limited, plus these fields.

Today Unit carries one hp and one attack. It also has skillId, buddySkillId, fieldSkillId and an array connectSkills. GetMaxLevel already works out the cap from maxLevel plus exLimitLevel times the capped ex-limit count. The new detail status block shows HP and attack for the unit's current level through UnitBase helpers. Those helpers probably need a per-level base value. So I keep hp and attack as the level-1 values and add hpMax and attackMax as the values at maxLevel. A private Grow does linear interpolation: min + (max−min)·(level−1)/(maxLevel−1). I cast to long before multiplying so large stats don't overflow.

Levels past maxLevel keep the same step with no clamp, so ex-limit levels extrapolate. Level 0 is treated as 1. Grow returns min when maxLevel ≤ 1, to avoid dividing by zero, and also when max ≤ min, which covers data where the max is missing. I also add sskillId, an abilityScript string that defaults to empty, and a connectSkillId getter that returns the first connect skill or 0. Tests should pin down the value at level 1 and at maxLevel, the integer truncation between them, extrapolation past the cap, and the maxLevel of 1 and missing-max cases. The data loader still needs a look so it fills the new fields.